After choosing a city, the home article card shows the article title, but the time it was added is either missing or wrong. Users should see a relative "Dodano N godz. temu" label on each card so they can tell how fresh an article is.

The UI test walks through the splash screen, picks Malbork from the city search, loads sample home and browse data through backdoor parameters, submits, and swipes the ViewPager left. Then it checks only that the card's textTitle reads "Tytuł artykułu.". Nothing checks the textTime view, so a broken or empty timestamp on the card would go unnoticed. I need to fill that view with a relative "Dodano … godz. temu" string taken from the article's date. That work is probably in the card binding and the sample data, which still need a look.

In the test I will keep the screen dump from the submit-and-swipe step in a variable. That lets me check both title and time against the same card without running the steps twice. The sample article's date is fixed while the clock keeps moving, so the hour count will grow over time. That is why I match at least three digits with a regex rather than an exact number. The browse-list title check stays as it is.